When the ONVIF camera settings editor closes and the camera finder dialog opens, the side-dialog manager handed to the callback has to be cast by hand before the finder can use it. The cast fails only at runtime if the types disagree. The callback should already supply a manager the finder accepts, with no cast.

In both places where the settings editor's side dialog closes and then opens OnvifCamerasFinderView, the callback from показатьДиалогСбоку gets a manager `m`. The code closes the side dialog through it, then casts it with `(IДиалогManager)m` before passing it to the finder's constructor. The cast exists because the callback's manager parameter is probably typed more loosely than the interface the finder expects. That hides a type mismatch the compiler could catch. If some caller passes a manager that does not implement IДиалогManager, the failure shows up only when the finder opens.

I'd rather fix the type at its source than keep casting at each call site. So the callback signature of показатьДиалогСбоку, or the finder constructor's parameter, needs to change in the other files so that `m` is passed directly. That work still needs a look to confirm the chosen type. The two call sites here then pass `m` without a cast. Everything else in them stays as it is: closing the side dialog, AccountLogin, FindDevices, and reopening the finder with показатьДиалогСбоку. Every other caller of показатьДиалогСбоку has to be checked against the new signature. A build is the main check. Beyond that, a test should confirm that the finder opens with the same manager instance the callback received and that it can close itself through that manager.